Lua scripts can reach only a few members of QLog today: creating it, opening and closing the log, LuaLog with a numeric level and a string, and the output-target switches. They cannot call the general, debug, warning, error or performance log methods, which take a format string plus variable arguments. Script code therefore has to format its own strings or go through other helpers, and its messages end up outside QLog's usual categories. QLog's Log, LogDebug, LogWarning, LogError and PerformanceLog should be callable from Lua with a format string and any number of extra values.

The QLog binding currently registers New, OpenLog, CloseLog and LuaLog as functions, plus variables such as m_out_to_console, m_out_to_file and m_out_to_log_server. LuaLog takes a checked integer level and a checked string. The C# side has Log, LogDebug, LogWarning, LogError and PerformanceLog, each taking a string and a params object array. None of these is registered, so a Lua call like QLog.LogWarning fails. The fix is to export them.

I follow the pattern the binding generator uses for params methods, and other wrappers I'm regenerating in the same pass do the same: UIHelperWrap's new Log and LogMaintain, and Util.Iflog. Each wrapper reads the stack size with lua_gettop, checks argument 1 with ToLua.CheckString, and collects everything from index 2 onward into object[] with ToLua.ToParamsObject(L, 2, count - 1). It then calls the static QLog method and returns 0, since these are void. Exceptions go through toluaL_exception, like LuaLog. I register the five names next to the existing ones in the registration block. I could add a generic Lua-side shim on LuaLog that takes a level, but that skips QLog's own per-level and performance handling and moves formatting into Lua. Exporting the real methods keeps the behaviour the same for C# and Lua callers.

Edge cases. If only the format string is passed, count - 1 is zero and ToParamsObject should give an empty array. I'll confirm that it returns an empty array and not null, because QLog's formatting will get whatever it returns. If argument 1 isn't a string, CheckString raises a Lua error through the catch path, as LuaLog does for its second argument. Lua numbers, tables and nils become boxed objects, and nil probably becomes null. That needs a check against how QLog formats null arguments. A mismatch between the format string and the argument count may make string.Format throw, and toluaL_exception would turn that into a Lua error. That seems acceptable, but it's worth knowing.

Because this binding is generated, the export list has to include these methods, or the next regeneration will drop them. I'm regenerating the other wrappers at the same time. UIHelperWrap gains its own log helpers, and LuaHelperWrap gains an Action delegate factory, with PushObject replaced by Push. UILoadPanelWrap gets new confirm-button methods. The registry of delegate types probably also needs updating for System.Action and Action<bool>, but I still need to look at that. Existing Lua calls to LuaLog keep the same signature and are unaffected.

For tests, one Lua call to each of Log, LogDebug, LogWarning, LogError and PerformanceLog should reach the matching QLog method. Each method should be called with just a format string, with several mixed-type arguments, and with a nil among them. A call with a non-string first argument should raise a Lua error rather than crash the host.